The UI test helpers cannot yet support end-to-end tests of the Manage Books tab in Books_All. That tab asks the user to confirm with a Yes/No message box, and the helper that answers message boxes only looks for an OK button. The SQL helper can run statements but cannot read anything back, so a test cannot check what the form saved to knlsdb. The helpers should answer confirmation prompts as well as plain notices, and should return query results so tests can inspect stored rows.

Today `Answering` runs an action on a timer, collects the `msgbox_text` of each visible MessageBoxForm, and clicks the button labelled "OK". A box that offers only Yes and No makes `First` throw, so the test fails. The smallest fix is to accept either "OK" or "Yes". Answering Yes matches the happy path a librarian takes through a confirmation. It also keeps the one-answer-per-box contract that the existing callers depend on, instead of adding a parameter that every caller would have to pass. Boxes offering only No or Cancel would still fail, which is acceptable for now. I also need to update the comment so it mentions Yes.

`Sql` currently calls `ExecuteNonQuery` and returns nothing. I want it to fill a DataTable through a MySqlDataAdapter and return that table. A delete or insert then just gives back an empty table. That means existing callers that ignore the result, such as the cleanup in a Dispose, keep working unchanged, and select queries become usable for assertions. This needs `System.Data` in the usings. The new Manage Books tests can then save books through the form and read book_all and the related tables back by acc. Those tests should pin down that confirmations are answered and that the saved columns, including the received date, come back as entered. That probably depends on how the form now formats its date parameters.